The profile popup's skill list has no test checking that only the tricks the player has learned are shown. We need one, so that unlearned tricks cannot start looking obtained, or a learned one look dimmed, without anyone noticing.

The profile popup test opens HomeScene, shows the profile popup and goes on to the boss-clear achievement checks. It never looks at the skill icons in ProfileInfo. Before the popup opens, I will have the player obtain one trick through db.skillManager.Progress_ObtainSkill with SteveSkill.SKILL_02. Then I read the profileSkills array from the popup's profileInfo and compare the alpha of the skillSprite in each of the first three slots. Only the second of the first three should be fully opaque; the first and third should be at zero. Comparing three slots with one learned in the middle catches an off-by-one as well as an "all visible" fallback.

For this to work, the test scene has to give each ProfileSkill a real child sprite. The scene table now treats UIWidget references as owned children. That should let skillSprite resolve to the slot's own sprite and not to a shared ancestor, though I still need to check how Fill wires ProfileSkill. I obtain the skill before calling Progress_ShowProfilePopup, because the popup probably sets the alphas when it opens.